The turntable's draw-times reward indicators are not refreshed reliably when the view opens. Their images load asynchronously, one per draw-times slot. The refresh meant to run after the last slot loads does not fire dependably. The delayed fallback refresh can also run before all images exist, so the indicators may show stale or incomplete state. The refresh should run only once every slot's image has loaded, so the display always matches the player's draw count. The misleading comments around this code should also be corrected.

The loop over `TURNTABLE_REWARD_DRAWTIMES` starts an async `RInstancePrefabLoader.Load` for each slot. Each load callback checks `i == TURNTABLE_REWARD_DRAWTIMES - 1` to decide whether to call `RefreshDrawTimesReward`. The lambda captures the loop variable `i` itself, not a per-iteration copy. When the callbacks run after the loop finishes, `i` equals `TURNTABLE_REWARD_DRAWTIMES`, so the condition is false and the refresh never fires from the callbacks. The only thing that covers for this is the 0.5s `DelayAction` scheduled per slot, which refreshes unconditionally. If the loads take longer, it runs against a partially filled `drawTimesImgs`.

I could copy `i` into a local inside the loop. That still fires on the last-started slot rather than the last-completed one, and async completion order is not guaranteed. The state that actually matters is how many images are in `drawTimesImgs`. So the load callback refreshes when `drawTimesImgs.Count` reaches `TURNTABLE_REWARD_DRAWTIMES`. Each delayed action refreshes only if the count is at least that value. The delayed refreshes then become harmless repeats once everything has loaded, and no-ops otherwise. This assumes `drawTimesImgs` starts empty each time this runs, which probably needs a look. A test should cover out-of-order and slow loads, and check that a refresh happens exactly when the last image arrives.

The comment above the `TurntableRedpacketSignal.AddListener` call says handlers pile up. Its handler only reads this view's members, so repeated requests produce delegates with the same target and method. I am rewriting the comment to say that. I still need to confirm that the signal's `AddListener` actually ignores an equal delegate.